Some local names in the server's connection code are unclear: caught exceptions are named e1, and the endpoint of the connecting client is named endPoint1. The numeric suffixes suggest there are other variables they must be told apart from, and they say nothing about what the value holds. Rename them to plain, descriptive names, with no change in behavior.

Two catch blocks name their exception e1. One writes "Could not Ping User {0}: {1}" with the message through ServerCore.WriteLine and returns 1. The other logs the exception and its StackTrace through Log.Error and returns 1. I'll rename both to ex, the usual name for a caught exception. Each catch variable is scoped to its own block, so the shared name cannot collide. In the frame-handling case, endPoint1 holds the RemoteEndPoint of the TCP client, cast to IPEndPoint, and its Address is passed to UserManager.Logon when tps.Sender is non-null. Calling it senderEndPoint says whose endpoint it is. A bare endPoint could later clash with other endpoint locals in the same method, so I'm not using that.

Every use sits in the same block as its declaration, so only those references change. The null check, the return values, the log calls and the message text all stay exactly as they are. No test should need to change. A build plus the existing tests should confirm that behavior is identical.